Some local variables in the kill task's reward and requirement code have names that say nothing about what they hold. In the reward property the value is called `recordbreaker`. In the requirement setup the names are `num`, `mod` and `mod2`. In the title-case helper the first character is called `firstColon`. Anyone tuning reward or kill-count balance has to work out the meaning of each value from its arithmetic first. Give these locals names that describe their role, and keep the code comments that quote them in step. Rewards, targets, kill counts and text output must stay exactly as they are now.

The reward property computes `baseReward * Mathf.Pow(GetSetsComplete()+1, rewardFactor)`, truncates it to an int, calls `GetTaskRequirements()` to roll the next target, and returns the stored value. That value is named `recordbreaker`, but it is simply the reward, so I am renaming it `reward`. In the requirement setup, `num` is `TimesComplete + 1`, the number of the run now starting, so it becomes `run`. `mod` is `TimesComplete % killGangs.Length`, which selects the target gang from `killGangs` and also sets the divisor in `mod2`, so `gangIndex` fits. `mod2` is `sets / (mod+1)` as a float and multiplies both the timed and the free kill requirement, so I am calling it `scale`. In `ToTitleCase`, `firstColon` holds the first character of the input before it is upper-cased, so `firstLetter` is accurate.

This is only a rename. Each expression keeps its operators, operand order and casts. That matters for `required`: `requiredTimed*run/2` and `requiredFree*(run+1)/2` are integer divisions done before the float multiply. If I rewrote them into something that merely looks equivalent, odd values could truncate differently. I am not touching the arithmetic for that reason. I am not pulling any of these locals out into fields or helpers either, since nothing outside these methods reads them.

The comments in the requirement method quote the old names in their worked examples, such as "num 2, mod2 1" and "mod 0". They have to use the new names too, or they would point at variables that no longer exist. The free-run comment gets a little longer, so I am moving its line break. The arithmetic in both examples stays correct: 4 and 2 kills. As far as I can tell, no other code depends on these local names. I will still search the project for the old identifiers to be sure.

A test should pin down that behaviour has not changed. The reward for base 100, factor 2 and one completed set should still be 400. A first free run with `requiredFree` 2 should still need 2 kills, and a timed run with `TimesComplete` 1 and `requiredTimed` 4 should still need 4. `ToTitleCase` should still turn an all-caps or mixed-case name into one leading capital followed by lower case.